This control no longer lines up with the shared types it uses. After a store finishes, it checks the result against a value that is not the success value of StoreResult, so it can report failure or success wrongly, or not build at all. The Save path likewise expects the wrong message type on a successful save. The control should build against the current types, treat a successful store as success, and close the save dialog with OK when the save goes through.

The store completion handler calls file.EndStore and treats anything other than StoreResult.Complete as a failure. That shows errFileStore and takes the version it added in advance off the file again. The sibling control now compares against StoreResult.Succeed, so I check against that same member here. Otherwise a good store is either rejected or fails to compile. The Save path is similar: operatedFIleSource.Save returns an OperationResult, and the code treats InfoType == MessageType.PathResult as success. A successful save probably carries no message at all, so MessageType.None is the right test for setting dialogResult to OK. A cancelled path dialog gives null for the path, and I still need to check that this yields some other InfoType and so never reaches OK. I also need to confirm that None is what Save really returns on success and is not a default that errors could fall back to.

The bare Cursors reference probably becomes ambiguous once the set of usings is considered, so I alias it to System.Windows.Forms.Cursors rather than fully qualifying each use. While I'm here I drop the redundant this. before BaseView.WindowManager calls; that has no effect on behaviour. Tests should pin down three things. A Succeed result must keep the new version and show no error. Any other result must show errFileStore and roll back the version. A Save with no message must produce DialogResult.OK, while a cancelled save must not.